The DataTable export helpers use a local named `egri` for the text being built. In the tab-separated file writer it holds both the header line and each data row. In `ToCsvString` it holds only the header, next to a separate `satir` for rows. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variables should have names that describe their content, with no change in output.

In the file export routine a single string, `egri`, collects tab-joined column names. Each is passed through `ToNullableString`, and the line is written with `WriteLine`. The same variable is then reset for every row and refilled with cell values, with carriage returns, line feeds and tabs replaced by spaces. Every line ends with a trailing tab. `ToCsvString` works the same way, but it already keeps `satir` for rows and uses `egri` only for the header before adding `Environment.NewLine`. The name `egri` is unclear and matches nothing else here. I plan to call it `satir` in the writer, where it is simply "the current line" for header and rows alike. In `ToCsvString` I will call it `baslik`, because `satir` is already taken there and the value really is the header.

This is a pure rename. Concatenation order, escaping, trailing tabs and the `FileMode.Open` stream stay exactly as they are, so the output does not change. The rename stays inside each method's own scope, so no callers need touching. In the same pass I am giving similarly opaque locals clearer names elsewhere (`bak`, `urun5`, `B`, `DB`, `xcmd`). A test should check that a small DataTable with embedded tabs and newlines gives byte-identical output before and after.